The main window has no automated coverage. The login form already has UI tests in the suite, but nothing checks that Frm_Main opens on the service tab. Nothing checks that the tax tools, policy, software and service buttons each swap the content area to their own panel and only that panel. Nothing checks that closing the window asks for confirmation first, with "No" keeping it open and "Yes" closing it. I want a test that locks this behaviour down so regressions in tab switching or the close prompt are caught. It must not leak shared panel state between tests.

Frm_Main probably keeps its tab panels in static fields on PublicInfo: servicepanel, taxtoolspanel, policypanel and softwaredrivenpanel. It also registers itself as PublicInfo.FrmMain, which the panels probably reach back to. When the form is shown, the service panel should end up inside the Pl_Content panel. The Btn_*_Click handlers should then replace whatever is in Pl_Content with the matching panel. Btn_Close_Click puts up a message box and disposes the form only on Yes. Because those fields are static, any panel left over from an earlier test could be reused, and then the identity assertions would pass or fail for the wrong reason. So the test nulls all four fields before it constructs the form, then sets FrmMain to it.

I drive the form through the same Ui helpers the login test uses. Ui.Get finds Pl_Content, and Ui.Call invokes the private click handlers directly. That avoids clicking real buttons by position or depending on focus. After each tab click I assert with Assert.Single over Controls.Cast<Control>() and Assert.Same against the PublicInfo field. That pins both halves of the behaviour: the right panel is the one shown, and the previous one is gone rather than stacked underneath. The initial check only compares Controls[0] to the service panel. For the close path, Ui.Answer scripts the message box reply. With No, I assert exactly one dialog was raised and the form is not disposed. With Yes, I assert IsDisposed becomes true.

Cleanup matters because of the static state. The finally block disposes the form even though the Yes path already did. It clears FrmMain, disposes each of the four panels if it exists, and nulls the fields again so later tests start clean. The test needs System.Linq for Cast and PriveRix.Common for PublicInfo.